In the organizational position tree, each unit shows only one top-level position. Any other top post of that unit, meaning one whose superior lies outside the unit or which has no superior at all, never shows up in the tree. Users need to see every top post of a unit, with the unit's other posts nested beneath their superiors.

BuiltPositionTreeNode scans the table for rows whose unitid matches the unit. It takes the first match as the top position, builds its node, calls AddSubPositoin to attach descendants through ParentID, and then returns. Every other row of the unit is reached only if it descends from that first row. A unit with two posts reporting outside the unit, or a second parentless post, loses the second one. Choosing the first row is also arbitrary, because it depends on row order. That row may be a subordinate, and then the real head disappears.

I will remove the early return and skip any row whose ParentID points to another row of the same unit, since AddSubPositoin already places those rows. A row counts as a top post when its ParentID is DBNull or names a post in a different unit. I check DBNull before the Guid cast. If two posts in a unit point at each other as parents, both get skipped, so that still needs a look. A test should build a unit with two roots plus a child and check that both roots appear once, with the child under its parent and not repeated at the top.